The entity picker code no longer builds against the rest of the presenter. Its call that creates the element picker editor uses parameter names the provider does not accept. Its switch over scaffold types uses enum members (BrowseListScreen, EditScreen, CrudSuite) that the ScaffoldType enum does not have. Align it with the provider and the enum as they exist today, without changing behaviour. Picking an entity for a list screen, a details screen or a client copy of a server entity should still offer the same candidates, sorted the same way, under the same title and placeholder.

Today the picker editor is built with named arguments: aggregatorPresenter, sessionId, commandTarget, isMultiselect, title and watermark, plus explicit nulls for closedItems, topLevelWindow and excludingItems. The provider's current signature uses baseAggregatorPresenter, presenterId, pickerTitle and filterPlaceholder, and an elementsName where the icon name used to go as commandTarget. It also takes a canRootsCollapse choice. I map each old argument to its current parameter. The fresh Guid still goes in as the presenter id, so every call keeps its own session. EntityPickerProvider.Title becomes the picker title and Watermark becomes the filter placeholder. I pass canRootsCollapse as true. There is no isMultiselect any more, so single-select probably now comes from the editor itself; I still need to check that. I also need to check that leaving out the null arguments gives the same defaults as before. The telemetry data is unchanged: it still carries IconName as CommandTarget, plus the "SelectEntity" label.

The scaffold switch has the same kind of drift. I rename the cases to the current members: List, Details and CreateClientEntityFromServerEntity. Each branch's filter stays as it is. List keeps the CreateListScreen check and Details keeps the CreateEditScreen check. The client-entity case still takes its candidates from ClientEntityCommands.GetCopyableEntities. Each branch still sorts by StringRepresentation. The caller that picks and clones an entity passes ScaffoldType.Entity, which no longer lines up with any case here. It should pass CreateClientEntityFromServerEntity so it reaches the copyable-entities branch and does not fall through. I prefer this to adding an alias case, because the enum is the single source of names.

A test should check three things. Each scaffold type returns the expected candidate set, excluding static and invisible entities for list and details. The list comes back ordered by display text. Picking for a clone uses the copyable entities.